CloudAppsPolicyDetail's field metadata declares cloudAppPolicyType and cloudAppsPolicyInstanceType as enum-typed. Code that reads or writes the tagged form through those descriptors should instead treat both as 32-bit integers, consistent with how they are meant to be encoded. The descriptors should report INT32 for both fields, wherever the class describes them, so field handling stays consistent.

Right now CloudAppsPolicyDetail describes two of its own fields, cloudAppPolicyType (id 1470552) and cloudAppsPolicyInstanceType (id 9721448), as PrimitiveType.ENUM. That happens in two places: the switch inside getFieldDef and the list built in getAllFields. Code driven by these descriptors therefore handles both fields under the ENUM primitive type, when they should be treated as INT32. Related message classes are getting the same kind of fix, where a declared primitive type is brought in line with the real value type (INT32 to Uint32, PtInt64 to uint64). So the likely cause is metadata drift, not a serializer bug. I could teach the consumers to treat ENUM like INT32, but that is wider and would change behaviour for every class that declares ENUM. Correcting the descriptor for these two fields is narrower.

Both places have to change together. If getFieldDef and getAllFields disagreed, lookup by id and iteration over the list would report different types for the same field. The name, id and the two boolean flags stay exactly as they are, and so does the order of the list, in case something depends on position. A test should call getFieldDef with 1470552 and with 9721448 and check INT32 comes back. It should also check that the matching getAllFields entries agree, and ideally round-trip a CloudAppsPolicyDetail with non-default values, including an unknown numeric value if the types allow one.